Several names in the visitor management code say something other than what the code does, and that misleads anyone who reads or changes it. The card-state helper's name says it skips states 0 and 5, but it skips 1 and 5. When an ID card is read, the ID number sits in a variable called Birthday and the birth date in one called Addr, and a comment is needed to explain this. Each name should match what it holds or does, so these spots no longer need explaining. Behaviour must stay exactly the same.

The ID-card path is the worst case. The reader call fills nine string buffers by position. The locals passed to it are named for other fields, so the values land in the wrong-named variables. The parsing then reads the ID number from Birthday and the birth date from Addr, which is clear only because a comment warns about it. Before renaming anything, I check which buffer sits in each argument slot. Slot four gets a 9-character buffer and holds the birth date. Slot five gets 19 characters for the ID number, slot six gets 71 for the address, slot seven gets 31 for the agency, and slots eight and nine get 9 each for the validity start and end. I rename the locals in the declared parameter order: Name, Sex, Folk, Birthday, IDNumber, Address, Agency, ExpireStart, ExpireEnd. Each slot keeps the same buffer length it had before. The parsing then reads FormalCode from IDNumber and the birth date from Birthday, and the warning comment can go.

I considered keeping the old locals and only fixing the comment, but that leaves the trap in place for the next person who touches this. I also considered reordering the arguments while keeping the odd names, but that would move buffer sizes between slots and put a behaviour change at risk. Renaming the locals so they match the slot order is the only option that changes names and nothing else. The rest of the parsing stays as it is: the IndexOf('\0') trimming, the "yyyyMMdd" parse and the age calculation. The Sex buffer width and its comment about code pages also stay.

The card-state helper is simpler. The DAL method's own comment says only rows whose CardState is neither 1 nor 5 change, and the summary on the static wrapper describes skipping registered and returned cards. So the "0And5" in the name is just wrong. I rename it to SetCardStateWhereCardStateIsNot1And5 in the DAL, in the VisitorHelper wrapper, and at every call site: the one here before the per-channel CardState rows are added, the leave-time and card-data paths, and the one next to the cardUserName lookup. Because this is an internal name, the compiler will catch any caller I miss, but I still search the whole project.

While I'm here I fix smaller misleading names. In the photo loading, GeneratedList holds the image bytes read from the file, so it becomes imageBytes. In other files I rename the reader variables in the card-lookup methods, GetEquptTypeByInt (which takes an SN string) to GetEquptTypeBySN, and InvisibleSuperGrid to HideRowsOutsideFilter. None of these change any logic.

For verification, the most useful test reads a known ID card, or a stub of the reader call that fills the nine buffers by position. It should show that the name, sex, ID number and birth date come out in the right fields and that the age is unchanged. For the card-state rename, the existing behaviour to pin down is that rows with CardState 1 or 5 are left alone and all others are updated. After that, a build and a search for the old names confirm nothing still refers to them.